Several source files carry `using` directives for namespaces they never use. Examples are logging, game data, server-communication API and response-data imports. This clutters the headers, hides the real dependencies, and may break the build once those namespaces are moved or deleted. Only the imports each file actually needs should remain.

This file imports `NanoLib.Core.Logging`, `AllaVex.Game.Data`, `AllaVex.GameLogic.ServerCommunication.Api` and `AllaVex.GameLogic.ServerCommunication.Models.ResponceData`. I believe no type from those namespaces is referenced here. The file still relies on the City, CityMap and MapObjects model namespaces, the GameManager and ServerCommunication model APIs, HardTutorial, Newtonsoft.Json and the LanraRa utilities, so those imports stay. I'm clearing up the same kind of unused-using clutter in other files at the same time. Dropping a directive changes nothing at runtime, so the only risk is a compile error.

I need to check that no extension method or type name in the body resolves only through one of the dropped namespaces. An extension method from `NanoLib.Core.Logging` is the likeliest case, because it leaves no visible qualifier. The real test is that the whole project still compiles with no new errors and no new ambiguous-reference warnings. Behaviour should be identical.